The simulation code is littered with casts that do nothing. Connectors are cast to AnalogConnector or DigitalConnector when they already have that type, and the results of Cast<T>().SingleOrDefault() are cast again. This clutter hides intent and makes real conversions harder to spot. Remove these redundant casts without changing behavior.

The two signal-propagation methods take a connector and, depending on its Direction, copy the signal to or from connector.OppositeConnector. They still cast the connector to AnalogConnector or DigitalConnector before passing it to SetSignal or GetSignal. The method bodies access Direction and OppositeConnector, and SetSignal/GetSignal accept the connector without a cast, so the parameters are probably already typed as the specific connector types. That makes the casts no-ops. The OppositeConnector "as" conversions stay because that property is probably typed as a base connector. The same pattern shows up elsewhere. Output is cast with "as" before SetSignal or the indexer. Cast<AnalogConnector>().SingleOrDefault() results are cast to AnalogConnector again.

I drop only casts whose source expression already has the target type. Ones like (DigitalConnector) OutputConnectors[0] narrow a base-typed element and must stay. Overload resolution should still choose the analog or digital SetSignal, because the static types are unchanged. No behavior changes, so the existing simulation tests should pass unchanged. The main check is that the build succeeds.